The API version enum members are lowercase (v2, v4), which breaks the PascalCase convention used elsewhere in the C# codebase. Callers and tests should be able to write ApiVersion.V4 and ApiVersion.V2. The version detector and everything that compares or returns these values should keep working unchanged, including the fallback to V2 when V4 isn't available.

VersionDetector returns ApiVersion.v4 when the V4 capability check succeeds. On every failure path it falls back to ApiVersion.v2. The same lowercase members appear in the detection-result comparison that sets IsV4Supported and the message, and in the branch that picks a test endpoint for the preferred version. The new client tests already assert against ApiVersion.V4 and ApiVersion.V2, so the enum itself has to be renamed to PascalCase. I'll rename the members rather than add aliases. Two names for one value would invite mixed usage, and a mechanical rename keeps the meaning identical.

In this file only the identifiers change. The detection logic stays as it is, including the comment noting that V2 is never probed, so a V2 result doesn't prove V2 is reachable. Other references to the old names probably exist elsewhere, such as the enum definition and client code, and those need a look before this compiles. Any serialization that relies on the member name as a string would also change output, so I should check for that too. The test should pin down that a normal host yields V4 with the client connected, and that a host without V4 falls back to V2.